The sample program saves an enquiry with two blank products. When it loads the enquiry back, it prints each product's id and enquiry id, so it never shows whether product details survive the round trip. The sample should save real product data and print that data back.

Right now the sample builds its products array from two default Product objects. After loading, it prints each product row's intProductId and EnquiryId. That output only shows that rows exist. A product whose item name or size was dropped or mixed up would print exactly the same. The test suites are moving the same way: they replace placeholder entities with distinguishable values and assert on what was stored, for example item:size strings. The sample should follow that pattern.

I'll give the two products an ItemName of "Pump set" and different sizes, 50 and 75. The printed lines then tell them apart, and a swap or a lost size becomes visible. The load loop will print intProductId, ItemName and Size in place of EnquiryId. The enquiry id adds nothing for a single loaded enquiry. I'm assuming the second loaded table exposes ItemName and Size columns; the tests reading Tables[1] suggest it does, but I should confirm that on the product query.